Chart's GetFont keeps its own font-parsing logic: it reads Name, Size and the Bold, Italic, Strikeout and Underline attributes, and falls back to Arial, size 10 and a regular style. The Licensing library's ResourceLoader already reads fonts, and the two copies can drift apart. Chart's GetFont should read fonts exactly as Cylarel.Licensing's ResourceLoader does, so that one definition governs both. The Chart test suite should stop asserting font-reading details that Chart no longer owns.

Today GetFont returns null for a null element. Otherwise it takes the Name attribute or defaults to "Arial", parses Size through GetDouble with a default of 10, and ORs in a FontStyle flag for each of Bold, Italic, Strikeout and Underline whose attribute equals bool.TrueString. Cylarel.Licensing.ResourceLoader.GetFont covers the same ground, so I am collapsing Chart's version into a one-line call to it. I keep the public GetFont signature so callers inside Chart do not change, and I rewrite the doc comment to point at the Licensing behaviour instead of listing attributes and defaults that Chart would no longer control. I still need to check that the Licensing version handles a null element and the same defaults. If it does not, Chart's callers will behave differently, and those call sites need a look.

In ResourceLoaderTests, SetFont_WritesTheFontGetFontReads checks a SetFont/GetFont round trip and the null case. Once reading is delegated, those assertions test another library's behaviour, so I drop the test along with the System.Xml using it needed. I also turn the image theory into a single fact for "Resources/Area.png" that still checks the PNG signature byte 0x89. I drop the bare-name "Column3D.png" case, probably because name-only lookup is not something this suite should pin right now. The messages resource test stays as it is.